When the level-begin panel is destroyed before its asynchronous key load finishes, the completion callback throws instead of cleanly destroying the loaded key. It should skip parenting and dispose of the key quietly. The comment on the level-data walk also misstates what the visitor's return value means.

In the async load callback, LevelBeginGroupController guards its work with `if (transform)`, so the freshly loaded key is not parented to a dead panel. But reading `transform` on a component that Unity has already destroyed throws a MissingReferenceException rather than giving a falsy value. So the guard fails in exactly the case it was written for, and the loaded key is never cleaned up. Checking `this` instead uses Unity's overloaded null test on the component itself, which safely returns false once the object is destroyed. The fallback branch that destroys the loaded key then runs as the existing comment describes. A test should destroy the panel before the load completes and check that there is no exception and that the key object is destroyed.

Separately, the comment in InitLevelDatas says returning true keeps visiting. As I read _mapData.Visit, true ends the walk at the first locked rounds. I am correcting only the wording here, since the code's behaviour is unchanged.